The TED downloader is hard to read and carries compiler noise. Several locals have names that say nothing, such as ret, index1, index2, cts, lng and iMode. The local cts is easy to confuse with the cancellation token source. There are unused using directives and a task variable that is assigned but never read. The equality check uses an odd cast. I want the file tidied so that names describe what they hold and warnings go away, with no change at all to how downloads, playlist parsing or XML loading behave. This matches the same cleanup going on across the other downloaders.

The TED downloader works, but much of it reads poorly. In the player-data parsing, the local holding the text after clipDetailsSeeker is called cts, which sits right next to the class's _cts cancellation token source in the same file. A reader can easily take one for the other. The playlist header parser uses index1 and index2 for the two ends of the URI value. The mux step stores its result in ret. The XML loader reuses lng for both Size and Duration and names the mode iMode. None of these names says what the value is.

The plan is a rename-only pass. cts becomes playerData. index1 and index2 become manifestIndex and streamStart in the manifest search, and uriStart and uriEnd in the header parser. ret becomes merged. lng becomes number, and it stays shared between Size and Duration as it is now. iMode becomes mode. I want every comparison and offset left exactly as it is. That means the uriStart > 0 and uriEnd > 0 guards stay, including the fact that a match at position 0 is rejected. The + 5 for the length of URI=" stays, the + 13 that covers "manifest.m3u8" stays, and the LastIndexOf("https://", manifestIndex) search stays. Tightening those bounds would be a behaviour change, and it does not belong in a cleanup.

There are three other small items. First, the file already lives in Zenvitor.VideoDownloadCapture.Download, so the using for that namespace adds nothing. System.Runtime.ConstrainedExecution and System.Security.Policy look unused, and I'll let the build confirm that. Second, the ContinueWith chain off taskInitialize is stored in taskDownloadAndCompere, a misspelt name. It is probably never read, so I can drop the variable and keep the call. Before I do, I need to check that nothing further down in Start refers to it. Third, Equals compares p to null through an (object) cast. Writing p == null is plainer, but it is only equivalent if neither VideoDownloaderTed nor VideoDownloader overloads the == operator. If one did, the comparison would go through that overload, which might call Equals again. I'll check that before removing the cast. A neighbouring downloader is getting a similar cleanup, where a redundant cast in base.Equals is dropped.

The same tidy-up is happening in sibling files: the passive downloader's oldfn and readyAbort, the Vimeo downloader's htmlCode2, htmlCode3 and temp, and the URL title helper's e and s. I'll keep the naming style consistent with those. No public member, XML attribute name or log text changes, so saved task lists still load and nothing that calls this class needs touching.

Since behaviour must not move, the tests should pin down the current results rather than new ones. The header parser should return the trimmed URI from an EXT-X-MEDIA line that has a URI="..." attribute. It should return nothing when URI=" is absent. The manifest search should return the text from the nearest preceding https:// up to and including manifest.m3u8, after escaped quotes are turned into plain quotes. Loading from XML should still read Size, Duration and Mode with invariant culture and fall back to 0 when parsing fails. It should still fall back to DateTime.MinValue for bad CreateTime and CompleteTime values.

Equals should still return false for a non-TED downloader and for null. A merge that reports failure should still log "Concat video and audio failed." and return Failed. Running these before and after the renames is the check that nothing slipped.